Activation currently accepts, for Mobile Rundholz-NG, Algiz and Jalrofen, keys that the program derives itself rather than keys from the manufacturer's actual scheme, which we do not have. Until that scheme exists, no entered key should activate a licence. The deactivation code must keep working as before, and a rejected key must leave the stored licence unchanged.

Right now GetLicenseKey, GetLicenseKeyAlgiz and GetLicenseKeyJalrofen each return Schluessel built from the device serial (SerialNumber or MySerialNumber) and a product name. That routine is ours, not the manufacturer's, so the program accepts keys nobody issued. I'll have these three return a fresh random value on every call, through a small private helper with a comment explaining why. Because each call yields a new value, no typed key can match, even one read from an earlier call. I won't remove Schluessel: the type-specific key function still uses it for the "0" deactivation code, and its comment should say that. Anything that compares a previously stored LIC3 against GetLicenseKey probably now sees an installed licence as invalid. That matches the intent, but I still need to check those call sites for side effects.

The existing test types an arbitrary string. I'll change it to enter ClassDbAppBase.GetLicenseKey().ToUpper(), the value the program produces itself. The test should assert that the message is "Lizenz ungültig!" and that LIC3 is unchanged afterwards.